The mouse-handling code in the surcharge item editor, and in the other snap editors (water, slope points, slope image, armor), is hard to follow. Raycast results have cryptic names like `pi`, `ogi`, `c10` and `hit3`. The drawing-plane layer is written as a bare `9` or `512` in each file. A flag called `published` actually means "this row was just selected because one of its fields has focus". A few values are computed and never used. Please make this code readable and consistent across the editors, without changing how clicking, dragging, hover highlighting or status text behave.

In the surcharge item's update, I cast a ray from the panel camera against layer 9, the axis plane, into `pi`, with the plane point in `p`. Only when that hits do I cast against layer 10, the arrow colliders, into `ogi`. `og` holds the arrow hit point. `pi` and `ogi` then drive the manipulation branch (click picks an arrow, recolours it magenta, drags), the hover highlighting, and the status text that shows the local coordinate under the cursor. None of the names say what they test. The `1 << 9` means "the panel plane", but only a comment says so, and the water editor writes the same mask as `512` and the armor editor as `512`/`1024`.

I'll rename `pi` to `hitPlane` and `ogi` to `hitArrow`, and `published` to `rowSelectedByFocus`. That flag is set only when `entryHasFocus` forces this item's `RowSelected` on and the others off. At the end of the update it triggers `Surcharge.BuildSurchargeArrows()`, so the new name states the real condition. I'll also drop values that are computed and never read: `og`, and the `hh` and `col` locals built from the selection state and `Pkg.panelTextHeight`. I'll keep `sel`, because I'm not sure it is unused further down. The arrow colours are already set directly where they are needed, so removing `col` changes nothing visible.

For the layer, I'll replace the literal with `RPackage.panelLayer` in the plane raycasts. Here that is the `1 << 9` in the surcharge item, slope points and slope image, and the `512` in the water editor. The armor editor's `512` should get the same treatment. One named constant makes the intent plain and keeps the editors from drifting. I'll leave layer 10 as a literal for now. It means different things in different editors (arrows, spheres, handles), so naming it is a separate decision. The hard requirement is that `RPackage.panelLayer` has the value 9. Otherwise every plane raycast silently misses and nothing is clickable, so I need to confirm that value before relying on it.

The renames have to be mechanical. The second raycast reuses `hit`, so after a successful arrow hit, `hit.collider` refers to the arrow. Both the click branch and the hover branch depend on that. I won't introduce a separate hit variable, because that would change which collider those branches read.

The same cleanup goes into the sibling editors. In water, `c10`, `c1`, `pointHT512` and `pointHpos` become plane/sphere names. In slope points, `hit3` and `psi` become `hitIndex` and `hitWasSelected`, and the unused `rv` alias and the temporary `f` go. In armor, the `(object)` cast in the event null check and a redundant nail cast go. Each of those needs a check that the reference or comparison semantics stay the same.

The tests should pin down behaviour, not names. A press over an arrow, while the plane is hit, selects that arrow and colours it magenta. Hovering recolours only the arrow under the cursor, and the others stay yellow. With no button down, the status shows the local coordinate only when the point lies inside the axes bounds. Focusing a field in an unselected item selects that row alone and rebuilds the arrows once.